The CoreIO tests include a case in which a custom stream gives its old pooled buffer back to the default pool before it takes a larger one, and then asserts that all written data survives the growth. That order is not something ByteStream promises to support, so the test pins down behaviour we do not stand behind. Please remove that case.

Today the nested PooledStream class overrides OnAllocateBuffer. It calls Repool on mCurrent and only then allocates a new buffer from BinaryBufferPool.Default. PooledStreamKeepsItsDataWhenItGrows writes 5000 Int32 values, reads them back, checks that AllocatedSpace is at least 20000, and wipes the stream. The test passes only if ByteStream's growth path can still copy out of a buffer that has already gone back to the pool. I infer that the growth path copies the old contents after OnAllocateBuffer returns, though I still need to confirm this. The pool could hand the same memory back, or another caller could reuse it, so the outcome depends on the pool's internals rather than on a contract.

I could rewrite the helper to repool after the copy, but ByteStream gives no hook for that here, so I would rather delete the class and the test together. The Chunk helper and the earlier pool tests stay as they are. Nothing else in this file refers to PooledStream, but any networking code that grows a stream this way still needs a look.